On the frmVDBS10 structure-change form, checking only the log access option is treated as if nothing were checked. The form flags "You must check an option" and sends nothing. Users need to be able to change log access by itself, without also ticking one of the other six options.

Right now the send handler in frmVDBS10 builds its "nothing selected" test from six checkboxes only: ckBuffers, ckMemoryRes, ckPopIncr, ckPopWarn, ckReBlock and ckReBlockFactor. The comment says plainly that log access is not counted. So if ckLogAccess is the only box ticked, the form takes the first branch, sets the ErrorProvider message on btnSend, and nothing goes out. A user who only wants to change LOGACCESS is blocked.

The simplest fix is to add ckLogAccess to the same chain of And-ed conditions and update the comment to say all seven options count. I'm keeping the existing style of the condition rather than restructuring it. The rest of the handler, where bCommaNeeded assembles the command, probably already handles log access once it gets that far, but I still need to check that path when log access is the first or only item, so no stray leading comma appears.

A test should check only ckLogAccess, answer the structure picker, and confirm that the status form is shown. It should also check the first response line: "2 CUST-NAME-SET: LOGACCESS = SET (WAS NONE)".